Loading Facebook friends breaks in two ways. If it runs a second time in a session, or a friend is in both the installed and the invitable lists, it fails at the first repeated friend. Also, after a successful login the app does not remember that the user is a Facebook user. Their id, first name and token are not kept, so later code and later launches do not know who is signed in. Friends should load any number of times with each friend listed once, and login should record the Facebook identity.

Today the installed-friends callback puts each friend into PlayerModel.Instance.facebook_friends with Dictionary.Add. The invitable-friends callback does the same into facebook_friends and random_friends. Add throws on a key that is already there. So a second load without clearing the dictionaries dies at the first repeat. An id that comes back from both queries also throws in the second callback, because facebook_friends already holds the installed friends by then. I could clear the dictionaries before each load. But the two callbacks share facebook_friends, and clearing in one would wipe what the other added. Writing through the indexer instead is an upsert. The newest data for an id wins and each friend appears once. The old comments about Add throwing go away, and a short note explains the replacement. AddToFriendsIfNotExists already guards itself by name, so I leave it alone.

On authentication, the handler sets player.user_id and username and then fires onUserAuthenticated. Nothing records the session type. I set AppModel.Instance.user_type to "fb" and store GetAccessToken() in PlayerModel.Instance.fb_token. I also write "s_t_type", "s_t_user_id" and "s_t_first_name" to PlayerPrefs, each suffixed with AppConfig.Instance.app_version, so the keys match the logout path that probably resets them to guest. I do this before the event fires so that listeners see consistent state.

Tests should log in and check user_type, fb_token and the three prefs. They should load friends twice and confirm each id appears once. They should also confirm that a repeated login fires onUserAuthenticated again.